The gradient component loses the "wrapped" state of an incoming gradient. Its sign convention stores wrapping as a negative Repeat. If a user feeds in a wrapped gradient and leaves Type and Repeat unset, or sets only one of them, the output is not reliably consistent with the incoming gradient's wrapping. Unset inputs should pass the incoming gradient's behaviour through unchanged. A new Type choice should set wrapping explicitly, and Repeat's sign should always match the resulting wrap state.

Right now `wrap` starts out false every time, and only types 2 and 4 turn it on. Repeat is the only place the wrap state gets written, and that only happens when `source_rep` has a value. So if a wrapped source gradient (negative Repeat) comes in with Type set and Repeat unset, the stored Repeat keeps its old sign, whatever type was chosen. Picking type 1 on a wrapped source leaves it wrapped, and picking type 2 on an unwrapped source never makes it wrapped. And when Repeat is set but Type is not, `wrap` is false, so a wrapped source silently loses its wrapping. That breaks the comment's promise that unset inputs pass their defaults through.

I'll set the starting `wrap` from the source itself, `source_grad?.Repeat < 0.0`. A null source gives false, which matches the default gradient. Every type case then sets `wrap` explicitly, so a chosen type always decides the wrap state. When Repeat is unset, I'll renormalise the existing Repeat to its absolute value with the sign taken from `wrap`. Then the sign is consistent whichever inputs are set. The "Repeat must be larger than 1.0" clamp stays on the explicit-input path only. Tests should cover: a wrapped source with nothing set stays wrapped; a wrapped source with type 1 gives a positive Repeat; an unwrapped source with type 4 gives a negative Repeat; and a wrapped source with only Repeat 3 gives -3.